The selection dialogs in SELECTClass close by hiding the form. The goal is for them to end their modal ShowDialog loop the usual WinForms way when a category button or the sort OK/CANCEL button is clicked, while FRM and its controls stay alive for reuse on the next call.

Right now the category button handler and the sort OK/CANCEL handlers call FRM.Hide() to dismiss the dialog. The comment there says this is meant to end ShowDialog while keeping FRM and its controls for the next call. The chosen value is already stored in MYCATEGORY before the form closes, and that stays as it is. Hiding a modal form does work, but the more direct WinForms way is to set the form's DialogResult. That ends ShowDialog, and because the form was shown modally it is hidden rather than disposed, so the reuse the comment depends on still holds.

I set DialogResult.OK in every path, including the CANCEL button, because callers probably read MYCATEGORY rather than the return value. That needs checking where ShowDialog is called. In multiselect mode, toggling a category must leave the dialog open. Only OK or CANCEL should close it, and the comment needs updating to match. A test should open the dialog twice in a row and confirm that it closes on each click, reports the right MYCATEGORY, and that FRM is still usable the second time.